The main form's designer file still has three controls with the designer's default names: borderPanel1, borderPanel2 and pictureBox1. Every other panel and picture box on the form follows a descriptive scheme such as pnlTextBase, pnlIconBase, picText and picCanvas. The toolbar panel, the fence palette panel and the fence palette's header image should get names in that same style, so the form is easier to read and maintain. Nothing on screen should change: layout, images, anchors, tab order and event wiring must all stay exactly as they are.

Right now the form builds two BorderPanel instances and one PictureBox under generic names. borderPanel2 sits at 210,8 with size 769 by 53. It is anchored top, left and right, has the pale green background, and holds btnSetting, btnNew, btnClipboard, btnSave, btnImageSave, btnOpen, picLogo and btnPrint, so it is the toolbar. borderPanel1 is anchored bottom-left at 5,541 with size 199 by 136 and uses icon_p_back as its background. It holds fencePalette and pictureBox1. pictureBox1 shows the line_pallet image at 10,10 and acts as the title graphic for the fence palette.

These names give no hint of what each control does. They also break the pattern set by pnlTextBase/picText, pnlIconBase and pnlCanvasBase/picCanvas. Someone reading the designer code, or hunting for a control in the property grid, has to work out from its children what borderPanel1 is for. Given the role of each control and the existing convention, I'll use pnlButtonBase for the toolbar panel, pnlFenceBase for the fence palette panel and picFence for the fence header image.

A rename in designer code isn't a single identifier swap. Each control appears in several places: construction, SuspendLayout or BeginInit, the comment header above its property block, every property assignment, the Name string, the parent's Controls.Add, ResumeLayout or EndInit, and the private field declaration. The Name string matters most because the designer uses it to tie the serialized control to its field. If it stays "borderPanel1" while the field becomes pnlFenceBase, the next time the designer saves the form it will regenerate a mismatch. So I'll change the Name strings along with the fields, and update the comment headers so the designer file keeps its usual look.

Renaming through the designer's property grid would do all of this automatically. Editing the file by hand gives the same result, as long as I hit every occurrence. I'm deliberately leaving everything else alone: the order of Controls.Add calls (which drives z-order), TabIndex values 2 and 3, the picture box's TabIndex of 8, anchors, sizes, locations, margins and image resources. That way the form renders and tabs exactly as before.

The hand-written half of the partial class also needs a look. If MainForm.cs refers to borderPanel1, borderPanel2 or pictureBox1, for example to resize or hide the toolbar or the fence panel, it will stop compiling and must switch to the new names. I expect that code already uses descriptive names, since these three were probably never touched outside the designer. A search across the project for the old identifiers will settle that. Any localized .resx entries keyed on the old names would also need updating, though this form probably has none.

There's no behavior to check at runtime beyond "nothing changed". A clean build confirms there are no dangling references. Opening the form in the designer confirms the new Name values load and match their fields. A quick launch should show the toolbar across the top, the fence palette in the bottom-left with its line_pallet header, and MakeClick on fencePalette still firing. If any UI test finds controls by Name, it should look for pnlButtonBase, pnlFenceBase and picFence and fail on the old strings.